The property and device modules (MainSubPropertiesModule and the load, load cycle, motion profile and mechanical data modules) reach the sizer module helper through a long, fully qualified namespace path and carry imports they no longer need. They should call the helper by its plain name, with the same behaviour on change and on hide.

Right now MainSubPropertiesModule forwards OnChange and OnHide to Common.Axis.UI.Frontend.Helpers.SizerModuleHelper.HandleOnChange and HandleOnHide, written out in full. It also imports Desktop.Common.UI.Frontend.Helper and Desktop.Project.Infrastructure.Adapter.Helper. The full path is probably there because one of those imports brought in a second type with the same name, so the short name was ambiguous. I want each call to read SizerModuleHelper.HandleOnChange(viewModel) or SizerModuleHelper.HandleOnHide(viewModel), passing the same viewModel as before.

I can't just delete the prefix. First I have to make sure exactly one SizerModuleHelper resolves here and that it is the Axis one, not a different helper. So I drop the helper imports that appear unused, then check that nothing else in the file still needs them. The same change goes into the sibling modules' OnHideViewModel overrides. In MotionProfileConfigurationModule, _axis = null must stay after the call. The build is the main check. A test should confirm that hiding or changing a module still reaches the Axis helper's handlers.